In the enumerators dialog, with the flags option on, a row whose name is invalid loses its INVALID_NAME error if the user leaves the row, comes back, and edits only the value. The dialog then looks valid with a bad name in it. The error should stay until the name itself is fixed.

With isFlagsCheckBox checked, typing a bad name such as "2bad" into a row of enumeratorsView marks that row with INVALID_NAME. If I move to another row, come back, and type over only the value cell, the row's ErrorText probably gets reset from a check of the edited value alone. Checking the value overwrites the name error instead of combining with it. I suspect validation runs per cell or per edit rather than for the whole row. The cleaner fix is to rebuild the row's error from all its cells whenever any one of them changes. The alternative, keeping the old error and patching it up, could leave errors behind that no longer apply.

The test needs to follow this exact path. Turn on flags, type the bad name into row 1, move the current cell to row 0 and then back to the value cell of row 1, begin an edit, type "2", and end the edit. Then assert that row 1's ErrorText is still INVALID_NAME. The dialog is closed with Cancel so the file is not touched. I still need to check that sorting the list and the OK path keep the same row errors.